The flip constraint mirrors the constrained object whenever the source's world x scale is negative. That includes flips inherited from the source's parents. It should follow only the source's own local x scale. The constrained object's magnitude, other axes and the half-weight threshold should stay as they are.

Right now FlipConstraintJob reads source.GetLossyScale(stream).x. The constrained object's local x therefore takes its sign from the accumulated world scale. A flipped ancestor of the source, such as a "Body" bone, flips the arm even when the source bone itself is not mirrored. I want the sign to come from source.GetLocalScale(stream).x instead. The rest of the job stays as it is: the early return below a weight of 0.5, keeping Mathf.Abs of the existing x, and the strict "< 0" test, so a zero x scale still counts as positive. The summary comment also says "world", so it needs to say "local".

The existing test builds the flip through a parent's scale, so I have to rewrite and rename it. It should give the source its own negative local x (a non-unit value like -1.5, to show the size is not copied) and give the arm a non-trivial y. At weight 0.4 the whole local scale should be unchanged, and at 0.5 only x should flip. Resetting the source to positive should restore it.